On the grouped label axis, two things break. When the window spans the whole range, the scroll value comes out NaN or infinite. After that, the window no longer follows a changed Minimum or Maximum. On a logarithmic ruler, MapInverse does not give back the value that Map produced. Both should behave consistently: a full window should stay full, and mapping should round-trip.

The scale/scroll update sets m_Scale to WindowRange over TotalRange. It then divides the window's offset from _Minimum by (1 − m_Scale) times TotalRange. When the window covers everything, m_Scale is 1 and that denominator is zero, so m_Scroll becomes NaN (0/0) or infinity. Any later recomputation of the window from scale and scroll, such as after Maximum changes, then goes wrong. A full window has no room left to scroll, so scroll is zero. I will special-case m_Scale == 1.0 rather than clamp the result afterwards. That also keeps the window following a new range, so setting Maximum to 40 should move WindowMaximum to 40.

logmapInverse currently takes the log of the screen coordinate and treats it as an exponent. That maps the wrong way round and does not undo logmap. The correct inverse takes the coordinate's fraction of MapRange, (d_i − MapMinimum)/MapRange, scales it into Exponent_min plus Exponent_Range, and raises LogBase to it. A test should set a positive Minimum, switch RulerType to Logarithmic, and check that MapInverse(Map(20)) is 20 to six places.